Some methods in the configuration comparison code copy their parameters or results into local variables that serve no purpose. This makes the methods harder to read than they need to be. Remove these redundant locals while keeping every comparison and property lookup behaving exactly as before.

In CompareCollections, the parameters are named left and right, and the method immediately copies them into leftList and rightList. Nothing after that refers to the originals. Naming the parameters leftList and rightList directly removes two lines of noise and keeps the body as it is. The property-gathering helper has the same problem: it stores the SelectMany over GetAllInterfaces in allProperties and then returns that local, so returning the expression directly changes nothing. The comment explaining why inherited interfaces have to be walked should stay, since that part is not obvious.

Because the expression is still lazily evaluated, enumeration timing is the same. The one risk is the parameter rename. Any caller that passes arguments by name, as left: or right:, would stop compiling, so I need to search for named-argument calls. Ordinary positional calls are unaffected. No new tests are needed; the existing comparison tests should pass unchanged.